Pasting into the query editor and then pressing undo does not reliably take back exactly the paste. One undo should remove just the pasted text and return the document to how it was, and redo should put the paste back, so users can trust undo.

Before I touch anything, I need to look at how TextEditor.Paste writes into the document's undo history. My guess is that the paste lands as more than one history step, or gets merged with a neighbouring edit. Either way, a single Undo would not give back the text as it stood before the paste. The fix belongs in the editor's paste and history handling, and the paste should be recorded as one undoable unit. Any selection it replaces should go into that same unit, so undo does not have to be patched up afterwards.

The test should pin this down end to end. It hosts the editor in a shown Form so the clipboard and control handle are real. It sets the text with a CRLF line break and calls ClearHistory so the initial text is not undoable. It places the caret at offset 10, right after "abc", and pastes "xyz". Then it asserts the text after Paste, after Undo and after Redo. A pasted replacement of a non-empty selection is worth checking separately.